Pressing X while the camera pans to the next battle room still starts an attack, although the attack buttons are ignored then. X should be ignored too. A map whose room entry is an empty string should load as a room with no monsters, and tests should pin both behaviours.

Today the X key in Player only checks !isChangedBody_ before calling Attack. The on-screen buttons also refuse to act while Battle.instance.isEnterNextRoom is set or the map is running. So a keyboard attack slips through during the pan. I will give the X branch the same guards as the buttons, plus isSelf_. I am doing it inline because X has no button event to route through. The existing room-change test already stops at the moment roomId becomes 1, before isEnterNextRoom clears. Pressing X there and asserting Player.IsAttack is false pins the fix at the right moment.

For the empty room, the map data has to be edited after the fresh start but before the battle loads. Editing it from the test body would be too late. I will add an optional setUp callback to EnterBattle that runs just before Return enters the battle. The test sets map 7's room1 to "", runs a second, and asserts that Monsters is empty. Whether the edited map item is restored by the next Restart still needs a look, so that this edit does not leak into later tests.